Sending a sticker in a Facebook conversation fetches the image on the calling thread, which freezes the UI. If the download fails, an exception is thrown. A failed download should send nothing, show the same offline toast a failed send does, and leave the UI responsive.

Right now the sticker send path creates a WebClient and calls DownloadData synchronously on whatever thread runs the command. The result is base64-encoded into a data URI and passed straight to FacebookPlugin.SendMessage. If the server lacks the sticker, or we are offline, DownloadData throws before anything is sent, so the existing null-result handling (the offline toast) never runs. The WebClient is also never disposed. I want the download to move to a worker thread via Observable.Start, return with ObserveOnMainThread, and dispose the client on terminate. The encoding becomes a Select, and the send chains on with ContinueWith. CatchIgnore turns an error into an empty sequence, and DefaultIfEmpty(null) then feeds the existing result == null branch. That branch probably shows the offline toast.

Using the async WebClient methods would also work, but wrapping the call keeps it within the Rx style the file already uses. A test should send a sticker the server does not have. It should assert that nothing is sent and that the CantDoThatWhenOffline toast is logged.